Several XML doc comments in the view-model layer still name internal planning slices, such as the slice path on the delete-draft invoice result, "C2.2" on the saved-address input, and "slice customers.06" on the membership flag. Those labels mean nothing to readers of the code. Strip them so the docs describe behaviour only.

The summary on the delete-draft result type says it backs the "Delete draft" action on the Invoice Details page. It then adds a parenthetical naming a slice path under modules/invoice-auto-number, and after that explains that it mirrors DeleteSalesOrderResult in shape. The slice reference is planning bookkeeping. It will go stale, and it tells a maintainer nothing about what Outcome, InvoiceId, Message or InvoiceNumber mean. I am dropping only that parenthetical and ending the sentence at "Invoice Details page." The "Mirrors" sentence moves onto its own line so the rest of the summary reads the same as before.

I am not adding a replacement reference such as a link to a design doc. The remaining text already explains the type. The same cleanup applies to the customer view models: remove "C2.2" from the saved-address input summary and "(slice customers.06)" from the membership flag, and leave the surrounding wording alone. These edits touch comments only, so no behaviour changes and nothing needs a test. The one thing worth checking is that the see cref targets still resolve when the docs build.